In the BLL class for `Model.Shippers`, the parameter of `Delete`, `Exists` and `GetModel` is named `OrderID`, though these methods work on a shipper. The name misleads callers and readers. The parameter should be named for the shipper's ID so each signature says what key it expects.

These three methods take an int named `OrderID` and pass it straight to `dal.Delete`, `dal.Exists` and `dal.GetModel`. `GetModel` returns a `Model.Shippers`, so the value is a shipper key, not an order key. The name was probably carried over from an Orders class. It changes nothing at runtime, but anyone reading the signature or using IntelliSense is told to pass an order ID. I rename the parameter to `ShipperID` in all three methods and in the value each passes on. The bodies still forward to the same dal calls.

The one caller-visible effect is in C# named arguments: a call written as `Delete(OrderID: x)` would stop compiling. Such callers, if any exist, probably need a look. Positional calls are unaffected. The dal parameters may carry the same misleading name, and that also needs checking. No test is needed beyond a build, since the behaviour does not change.